When StartCommunication runs and no CBX COM port is found, the error raised for the missing port is silently swallowed. Communication then proceeds with the stored port. It should instead stop and report the failure, so the user learns that no device port is available.

The port-selection block in StartCommunication lists the available CBX COM ports with FindAvailableComPorts. It picks a port using the same rule as for availability changes, then calls SendSelectedComPortNotificationToUi with the COMPortNumber value from the offline dataset. When no port is found, this path raises an error. Right now a catch (Exception) with nothing in it absorbs that error, so startup quietly goes on with whatever port is stored. That port is probably stale or missing, and the user gets no clear failure.

I don't want to remove the broad catch, because it probably also covers harmless failures during selection or the UI notification. Instead I'll put a catch for FdtOperationFailedException ahead of it that rethrows with a bare throw, so the stack trace is kept. This assumes the no-port error is of that type, which I still need to check where it is raised. If it is some other type, it will still be swallowed. I'll also fix the comment so it says the error is passed on. Callers of StartCommunication need checking to make sure they handle the exception. A test should show that with zero ports StartCommunication throws FdtOperationFailedException, and that with exactly one port it still selects that port and goes on.